Many source files carry using directives for namespaces they never reference. Among them are leftovers such as Candide.Save, ObteRa.EventBus.Bus, and a range of Shared.Quests and Shared.Entity.Systems imports. They clutter the headers, hide the real dependencies, and produce warnings. The stale imports should be removed across the project without changing any behaviour.

This file imports several namespaces that nothing in it probably uses: Candide.Save, ObteRa.EventBus.Bus, Shared.Data.Models, Shared.Entity.Systems, Shared.Globals, Shared.Localization, Shared.Models.Entity, and the Shared.Quests family of Conditions, Objectives and Rewards. They are likely left over from code that has since moved elsewhere. I'll keep the directives the file still needs, such as ObteRa.EventBus, Shared.Entity.Components, Shared.Helpers and Shared.Text. The same cleanup applies to controllers, managers, helpers and services across the project. Many of those reference Candide.* or ObteRa.Models.* namespaces that may no longer matter.

A wholesale IDE "remove unused usings" pass could also reorder the imports or hit files I don't mean to touch. So I'm deleting only the unused directives and leaving the order and everything else alone. The risky cases are extension methods and attributes, because a using can look unused while still pulling in an extension method. The real check is that the solution compiles cleanly with no new errors and no change in behaviour. No unit test is needed beyond the existing suite still passing.